Downloading the pictures found on a page, and previewing them afterwards, breaks when the chosen save folder is on a case-sensitive file system or is not written with Windows path conventions. The save folder picked in the dialog is lowercased before it is stored, and file paths are built with a hard-coded backslash, so files can end up somewhere other than the folder the user chose. Downloads should land in exactly the chosen folder, and clicking or double-clicking a downloaded item should show that picture.

Right now menuItemSaveSet_Click stores folderBrowserDlg.SelectedPath.ToLower() in ttt.savepath. The other folder dialog does the same and puts the lowercased path into textSavePath, with a comment saying that is harmless because Windows paths ignore case. getPathname then appends a literal "\\" to any path that does not already end in "/" or "\\", and the download thread probably builds each file's path from the item's third column. On a case-sensitive file system the lowercased folder may not exist, or it may be a different folder. A backslash is not a separator there either, so it becomes part of the file name instead of splitting off a directory.

The fix I want is to stop lowercasing at both dialogs and to have getPathname append Path.DirectorySeparatorChar. I keep the check for either separator at the end of the path, because a path the user typed can end with either one. I could swap the string concatenation for Path.Combine, but getPathname already exists for exactly this job, so I make the smaller change there. The lowercasing gives nothing in return for what it breaks, so I drop it outright rather than guard it.

The tests should pin down the whole flow. Set the save folder through menuItemSaveSet_Click with a mixed-case folder such as "Downloads" and search a page with two real PNGs and one missing one. Then check the completion message, the per-item states (done, failed, done) and the exact bytes of each saved file. A second test should download one picture and check that both lvImage_MouseUp and lvImage_DoubleClick load it into picbox at its true size of 3 by 2.